The UDP socket code casts IPEndPoint values to EndPoint in places where the conversion is already implicit. That adds noise without doing anything. Drop the redundant casts so the code reads cleanly, and keep the binding, receive and send behaviour exactly as it is today.

Right now the UDP setup assigns the bound endpoint with RemoteEp = (EndPoint)ipe. The send path builds its target with EndPoint ep = (EndPoint)(new IPEndPoint(ip, iPort)). IPEndPoint derives from EndPoint, so both casts are upcasts the compiler already does implicitly. They change nothing at runtime. They only make a reader wonder whether something special is happening. The same cleanup pass in the other socket and config files removes similar noise: unused locals, Marshal.SizeOf on a dummy uint where sizeof(uint) will do, and a redundant (byte) cast on a constant. This fits that pass.

I am only dropping the explicit casts. I am not changing the declared types, because RemoteEp still has to be an EndPoint so ReceiveFrom can overwrite it by ref with each sender's address. The local ep stays typed as EndPoint for SendTo. Nothing else depends on the casts. The behaviour to pin down in a test is unchanged. Binding to the given IP and port still works. Receiving still reports the sender's endpoint. SendTo still delivers one datagram to the parsed address. An invalid address string still fails TryParse and skips the send.